AI aircraft objects tell us their position, heading, speed, ground state and traffic state, but not which stand the simulator has given them. We need that parking assignment (for example "GATE A 12") on each AI aviation object, so code that handles traffic at airports can see where an aircraft is parked or headed.

Right now AISimObject_Aviation.Update passes the data to the base class, sets IsAirborn from data.OnGround, and turns the TrafficState string into an AI_TRAFFIC_STATE value. DATA_AIOBJECT has no field for the parking assignment, so that information is never read. The simulator already has a variable for it, "AI TRAFFIC ASSIGNED PARKING". I'll append it to the AIOBJECT definition and add a matching fixed-length string field to the struct. I put it last in both, because the definition's variable order has to follow the struct's field order. Reading it in the same per-object data block is simpler than making a second request per object.

On the object, I expose it as AI_TRAFFIC_ASSIGNED_PARKING, with a private setter next to AI_TRAFFIC_STATE, and set it in Update. It should be empty when the aircraft has no stand. A test should check that an Update with a parking string fills the property. It should also check that an empty string comes back empty, not null or padded, and that IsAirborn and the state parsing work as before.